When the constructor that takes a connection from the pool fails partway, while loading the supplier, its contacts or the combo/dropdown data, the pooled connection is never returned. The exception should still reach the caller, but the connection should go back to the pool first so failures don't slowly exhaust it.

In the pool-based constructor, pscConnection is already taken from cpPool and usandoPool is set to true. Only then do new Proveedor(pscConnection), new ContactoProveedorCollection(pscConnection), CargarCombos() and LlenarDropDown() run. Any of these query the database and can throw. If one does, the constructor aborts. No instance reaches the caller, so nothing will ever call cpPool.Close on that connection, and it leaks out of the pool.

I'll wrap those four calls in a try with a catch that resets usandoPool to false, closes the connection back through cpPool.Close and nulls pscConnection, then rethrows with a bare throw to keep the original stack trace. I'm choosing catch-and-rethrow rather than finally because on success the connection has to stay open for the object's lifetime. The other constructor takes an external PgSqlConnection, probably isn't pool-owned, and I'll leave it alone. A test should force one of the loads to throw and check that the exception propagates and that the pool gets its connection back.